The level builds two different money objects. The people-jobs setup makes a kinematic "Money" prefab, sized 0.3 × 0.1 × 0.3, that stays where it is dropped. Meanwhile the effects setup makes its own "Cash" box with a non-kinematic rigidbody and gives that one to the people. Dropped money should be one shared object. The player's capsule centring also sits in an odd place. It should be set up with the player.

Today `PeopleJobs` holds a private static `moneyPrefab`. It builds it as a tagged box with a kinematic `Rigidbody` and `Money`, and it also reaches back to set the player's `CharacterController.center` to (0, 1, 0). Separately, the effects code makes a "Cash" object, 0.3 × 0.1 × 0.2, with a plain `Rigidbody`, and assigns it to `q.money`. So people drop something whose size and physics differ from the money prefab.

I'll move the money prefab into `Level()` and make `moneyPrefab` a public static field next to `player` and the other level objects. Then both `PeopleJobs` and the effects setup can use the one definition. The effects code drops "Cash" and sets `q.money = moneyPrefab`. I'll build the prefab after the spawners and before `Camera()` and `PlayerJobs()`. The people and effects setup probably run later, but I still need to check that ordering. The capsule centre goes into the `Add<CharacterController>` configure callback rather than being patched in afterwards. A test should check that money dropped by people has the "Money" tag, is kinematic, and stays where it is dropped. It should also check that the player stands with feet at its position.